When editing starts, the boundary selection normalisation always adds object ID 1 whenever the selection is empty or holds several features. That ID may not exist, and with several selected it leaves them all selected. The boundary layer should end up holding exactly one real feature. If the boundary class is empty, editing should still start so a boundary can be drawn.

Right now, when the selection set on the BoundaryLayer is empty or holds more than one feature, the code calls selectionSet.Add(1). That hard-codes object ID 1, which may not exist in the boundary feature class; OIDs are not guaranteed to start at 1 or to be contiguous. In the multi-select case it also never clears the selection, so the extra features stay selected and the "exactly one" intent fails.

I'd rather pick a real OID. If several features are selected, I take the first from selectionSet.IDs.Next(). If none are selected, I run a non-recycling Search(null, false) on boundary.FeatureClass, take the first feature, and release the cursor with Marshal.ReleaseComObject. Then I clear featureSelection and add that OID through featureSelection.SelectionSet. When the class is empty the first feature is null, so I select nothing and let editing continue. A test should cover an empty class, one with non-1 OIDs, and a multi-selection collapsing to one.